The boss-death sequence and the gumdrop launch coroutine on CHARACTORGINGY can only be started from inside the class. Other scripts, and probably tests, need to start these sequences directly, for example to trigger the boss death or a gumdrop launch.

Right now BossDead and LanchGumDrops are private IEnumerator methods on CHARACTORGINGY. BossDead clears boss1enabled and, when the EnableLevel3 pref is at least 1, sets movegingy to false. LanchGumDrops instantiates Gumdropobj at Gumdroppos and parents it to gingy. Outside code can't start either one, because a caller needs access to the method to get the enumerator it passes to StartCoroutine. The simplest fix is to make both public. I'm not adding wrapper methods that start the coroutines internally, because that would hide the enumerator from callers who want to drive or yield on it. The method bodies stay as they are.

Other scripts that should trigger these sequences probably need updating to call them. Those call sites still need a look. A test should check two things. After BossDead runs, boss1enabled is false. After LanchGumDrops starts, the gumdrop instance is parented to gingy for at least one frame, which the existing comment about WaitForSeconds promises.